Every data service loads its DB by calling Init with bFreeze: false and bMakeFrozenDeepCopies: true, repeated at each load site. We want each service, starting with the planeswalker loading, to use one consistent default initialization rather than repeating these options in every loader.

Right now the planeswalker code deserializes each .bytes file through SerializationFrontEnd.Accept<DB>. It does this both in the loop over planeswalker files and for the single ResourcePaths.Planeswalkers file. Each time it calls db.Init(bFreeze: false, bMakeFrozenDeepCopies: true) before walking db.Entities. The same call appears in the product, product category, plane, level progression, guild icon, event, profile progress and profile customization loaders. The guild icon loader deserializes through ThriftHelper rather than SerializationFrontEnd. Having these flags spread across every call site is the thing to get rid of, so I am switching all of them to a bare db.Init().

The open risk is whether Init's own defaults still keep the DB unfrozen and still produce the deep copies. If they do not, callers that build entity lists from db.Entities could behave differently. I still need to check the DB.Init signature and the remaining call sites that are outside these services. A test should load a planeswalker DB and confirm that the entity enumeration and the playable-planeswalker filtering give the same results as before.